The battle stall detector no longer fits the reworked Army and Warrior model or the array type that now backs warrior groups. It still reads the old dead counter and warrior group collection, and it loops to the array's capacity instead of its slot count. It also clears each warrior's current HP to track damage between checks. It should detect a stalled fight from the new dead-warrior lists and a per-warrior damage accumulator, leaving live HP untouched.

The detector runs in windows. Once dTime passes 30, it reports a stall if neither side's death count has moved since the last reset and no warrior in either army has dropped below -20 on its tracked HP value. Otherwise it resets, storing the death counts and zeroing the tracked value on every warrior. Today the death counts come from hero.Dead and enemy.Dead. The loops walk army.WarriorGroups up to arr.Capacity, and the tracked value is currentHp itself. Zeroing currentHp to start a fresh window overloads the warrior's real HP as a scratch counter, which is the wrong field for this job. Army now exposes DeadWarriors and WarriorsArray, and the array type reports its used slots through Count, not Capacity.

I'll read the death counts from DeadWarriors.Count in both the check and Reset, so the comparison stays like-for-like. I'll walk WarriorsArray up to Count, and switch both the -20 threshold check and the zeroing to totalDeltaHp. That way each window only sees the HP change accumulated since the last reset, and live HP is left alone. I am not changing the 30-second window or the -20 threshold. Whatever updates totalDeltaHp when a warrior takes damage probably lives in Warrior and still needs a look. A test should hold both armies static past the window and expect a stall, then apply more than 20 damage inside a window and expect a reset, and check that current HP is unchanged after a reset.